The app has no usable way to open a connection to the BP server with a user-supplied address, port, user name and password. The connect UI needs a single entry point that starts the connection, shows a "checking" status while it runs, and then reports success or failure through the normal connection-status stream and handlers.

Today the OnConnect region holds OnConnectSuccess and OnConnectError, and there is a connectionStatusSubject and a RunningNetworkOperations counter, but nothing public builds a BpConnection from user input and starts it. I'll add a method on this class that takes ip, port, user and password. It creates a new bpConnection and bumps RunningNetworkOperations with SetValueAndForceNotify, so subscribers see every increment. It pushes a Checking status and then calls bpConnection.Connect with two callbacks. On success the callback forwards the status to the subject and then calls OnConnectSuccess. On error it forwards error.Status and calls OnConnectError. Putting it next to the existing handlers keeps status emission in one place, so the UI doesn't have to touch BpConnection itself.

Decrementing the counter is probably done in the existing handlers, and I need to check that. Otherwise the busy indicator would stay on. Calling the method a second time replaces bpConnection without closing the old one, which is also worth a look. Other files are moving from the Galmeno/Solnelix namespaces to GalreVik, and the using list here changes too: Welnotia.Data.Util goes and SFB comes in. A test should check the order of statuses for both callback paths and that the counter returns to its starting value.